When a player with prior security violations registers a new bank account, the registration creates the account on the WebAPI server first and only then checks whether the $5,000 penalty can be paid. If the player can't afford it, registration is denied locally, but the server account already exists. This leaves an orphaned account, and the name may stay blocked on the server. The penalty should be settled before anything reaches the server. If the server registration then fails, the player should get the penalty back from whichever source it came from.

Today, registration checks that the local account file doesn't already exist. Then, when `_webApiAvailable` is true, it calls the server to register and returns early with an error if that fails. Only after that does it run the `BankSecurity.HasPriorViolations(Main.AccountsPath)` check. That check tries `GameBalances.TrySpend` of 5000 from Cash, then Card, and denies registration if neither works. Because of this order, a player who can't pay the penalty still leaves an account behind on the server, and nothing undoes it.

The fix is to move the penalty block ahead of the WebAPI call, right after the duplicate-username check. A denial for lack of funds then returns before the server is touched. I could instead try to delete the server account after a failed payment. That needs a cleanup call that may not exist and can fail in turn. Charging first is simpler, and the only thing to undo is a local balance change, which the code already knows how to make.

Charging first introduces the reverse problem: the penalty is taken and then the server rejects the registration. To refund to the right place, I record which source paid in a nullable `FundingSource`: Cash if the first `TrySpend` succeeds, Card if the second does, null if neither. `paid` then just means that value is non-null. In the `!registerResponse.Success` branch, if a source was recorded, I call `GameBalances.TryDeposit(5000f, source, ...)` and `ForceGameSave()` when the deposit succeeds. That save matters because `ForceGameSave` already ran after the charge, so the charge has probably been persisted already. The refund amount is a literal 5000 because `REGISTRATION_PENALTY` is scoped inside the earlier block; the two must stay in step. In the offline path no server call happens, so no refund is needed there.

Tests should cover four cases. A flagged player without funds gets the denial and no server registration call. A flagged player paying by card who then gets a server failure has the card refunded, not cash. A successful flagged registration is charged exactly once. An unflagged player is never charged or refunded.